In the fan chart entry point, two single-line if statements carry their bodies far to the right, after long runs of spaces. A reader can easily take them for unconditional statements or miss them. Put each guarded statement on its own line without changing behaviour.

The entry point reads the IsDemo value from CCommandLineParser.Default. It parses it with bool.Parse only when the value is not null or empty, then passes the result to CHVACCalculatorCommon.SetIsDemo. If the input file named by CFanChartLibrary.GetInputFileName exists, it deserializes a CFanChartInput and calls DrawChart when the result is not null. The logic is fine. The trouble is layout: the bool.Parse assignment and the DrawChart call each sit on the same line as their if, pushed across by a wide stretch of whitespace. Read quickly, they look like they always run.

I'm keeping this purely cosmetic. Each body goes on the next line, indented, with no braces added. That matches the brace-less style the surrounding Dispose overrides use after the same cleanup, so the codebase stays consistent. The conditions are untouched. An empty IsDemo still leaves demo mode off, a non-boolean value still makes bool.Parse throw, and a null input still skips drawing. No new behaviour, so no test needs to pin anything new.